The grid multi-edit handlers in the cash register configuration view models use vague local names. In the Departments handler, the CheckBox placeholder is called `selectedBox2`, which reads like a second ComboBox. The Clerk handler and the Plu handlers have similar leftovers. These names make an already fragile handler harder to follow. The wanted outcome is clearer naming with no change in behavior.

The Departments handler starts with two placeholders, a new ComboBox in `selectedBox` and a new CheckBox in `selectedBox2`. It replaces whichever one matches the type of `pE.OriginalSource`. When more than one row is selected, it takes `name` from the ComboBox first and then from the CheckBox. Later, the "ColorSelectionComboBox" case tests `selectedBox2.IsChecked != null`. The surrounding comments already explain that this variable is the CheckBox placeholder. The name `selectedBox2` hides that: a reader has to look back at the declaration to see it is a CheckBox and not a second ComboBox. I am renaming it to `selectedCheckBox` in the declaration, the assignment, the name fallback, the IsChecked test and the comment that mentions it. I am not adding a separate "was a CheckBox found" flag. That would change the control flow, and this work is only meant to clarify it.

The Clerk handler has the same pattern and gets the same rename. While I am in this area, I am also cleaning up the Plu handlers. I drop the redundant `(object)` hop in the `SelectionChangedEventArgs` casts and inline the single-use `comboBoxname` local into its switch. I also rename `lSelectedEnum` to `lNumberSelection`, because it holds a `NumberSelectionVM` and not an enum. None of this should change behavior. The project needs to build, and the handlers should still resolve `name` the same way for ComboBox and CheckBox sources.